The task appointment confirmation form still uses the old UI toolkit vocabulary. Its field labels use the Body2 text style, its vertical spacing uses Gap3, and its remark input uses a binding mode that other forms are moving away from. The rest of the app is moving to the new named styles, such as Paragraph, Heading2 and Meta. This form should match them, so that Date, Begin time, End time and Remark look consistent with other screens and keep building as the old names go away. Remark must still update the appointment as the user types.

This view builds one vertical panel with four labelled inputs. Date is a Mobiscroll picker bound to DateAppointment with MinDate set to "now". Begin time and End time are pickers bound to TimeAppointmentFrom and TimeAppointmentTo, each with MaxTime "24:00". Remark is a plain input bound to Remark. The panel spacing is Gap.Gap3, and every label is built with TypographyStyle.Body2. The remark input uses KOBindmodeType.textInput. The Remark row carries a condition, so it appears only while RemarkVisible unwraps to true. The three pickers have no such condition and always show.

The cause is a toolkit-wide rename of typography and spacing. Other views are moving to the new names: title2 becomes Heading2, regular becomes Paragraph, and bodyS becomes Meta. Body2 here is the same kind of body-text label those screens now call Paragraph, so Paragraph is the match. For spacing, Gap.Normal is the semantic counterpart of the numbered Gap3, and I want this form to use the shared default spacing rather than a numbered step. The old names are probably being dropped, so leaving this file alone would either break the build or leave this screen styled differently from its neighbours.

I could have chosen a different style per label, for example Meta, which the delivery view now uses for its small captions. But these labels sit directly above editable inputs, not in a read-only summary, and Body2 was plain body text. Paragraph keeps that intent. A local style override would defeat the point of moving to a shared vocabulary, so I won't add one.

The remark binding is the one change that could alter behaviour rather than just appearance. I'm switching it from textInput to twoway. Before I do, I want to check what KOBuilder.Input emits for each mode. The value must still flow both ways between the field and Remark. I also need to know whether twoway writes on every keystroke or only on change or blur. If it waits for blur, a user who confirms straight from the remark field could lose the last edit. The rest of the Remark row must stay the same: the InputField is still built with its second argument true, and the RemarkVisible condition still guards it. The picker configs also keep their MinDate and MaxTime values as they are.

Beyond this file, the other views in the toolkit migration need the same treatment. That means every use of Body2, Gap3, regular, bodyS, title2 and the like, plus any other textInput bindings if that mode is being retired. A project-wide search for the old names is the practical check. Some views, like the resource calendar header, still use names such as label_mup and date, and it still needs a look whether those are renamed too.

A test should confirm that each of the four labels renders with the Paragraph class and that the panel uses the normal gap. It should also confirm that typing into Remark updates the view model's Remark, and at what point it does. The Remark field must be hidden when RemarkVisible is false and shown when it is true, while the three pickers always render. Finally, the date picker should still refuse dates before today, and the time pickers should still cap at 24:00.